A new database now comes with a default set of account groups and expense items, but the flat charges listing test still builds its own two groups and two items on top of that. Its group ids, button names and item lists no longer match what a new database holds, so it checks a setup users never see. The test should run against the books a new database actually ships with: it should confirm the group buttons a user gets, open one of them, and record a charge against a seeded item. That way a change to the default books shows up in this test.

Today the test sets up a flat, inserts the AccountGroup rows "管理費項目" and "差餉項目", and inserts the Account rows "管理費" and "差餉" pointing at groups 1 and 2 and chart accounts 4 and 5. It then clicks the "管理費記錄" button on the flat editor and checks that the charges window is titled "物業 - 管理費記錄" and that the item combo lists only "管理費". All of this assumes the account tables start empty. A new database now probably arrives with its own groups and items, so these inserts sit next to the seeded rows. The hard-coded ids 1 and 2 then point at seeded groups, not the ones the test made, and the combo lists more than the one item.

One way out, which several other test files take, is to empty the chart of accounts, the account groups and the items right after creating the database, and then build custom books. That suits tests that need their own chart codes. This test is about the flat editor's group buttons and the charges screen, though, and the seeded groups are what a user meets on a new install. So I would rather use the seeded books here. I look up the fee id with Master.DB.Helper.GetExpenseAutoIDByName("管理費") and stop inserting groups and items at all.

With the seeded books, the editor shows three group buttons whose text contains "記錄": "按金記錄", "租金記錄" and "其他記錄", in that order. I assert that exact sequence, filtering the editor's Button controls on "記錄" so that other buttons do not count. Then I click "其他記錄", and the charges title becomes "物業 - 其他記錄". The seeded "管理費" belongs to that third group, so the group id the test relies on becomes 3L, and the saved charge's exp_grp_auto_id is expected to be 3L, not 1L.

The rows that must stay out of the listing need rethinking on the same terms. I keep one row in a different group (group 2, same type, same flat), one with another type (group 3, type 2), and one on another flat (group 3, type 1, flat 99). Before, the other-type and other-flat rows used group 1. They have to move to group 3 so that each one differs from the listing's filter in exactly one way. Otherwise they would be excluded by group alone and test nothing about type or flat.

The item combo on the charge form now lists the group's seeded items. I expect "差餉", "管理費" and "維修費", probably sorted by name; the exact order still needs a check against the query. I select index 1 to pick "管理費". The saved row should then still carry _Fee as exp_acc_auto_id, along with the flat, type 1 and -1 for exp_flr_auto_id.

The test should pin down the seeded button names and their order, the title that follows from clicking the third group, the full seeded item list for that group, and the stored group and item ids. The rest stays as it is: the "請選擇項目！" warning, the invoice linking, and the checks on bank, pay date and remark. Elsewhere the same seeding affects the import test and the flat save test, which should look up "管理費" and "租金" by name instead of inserting them. Tests that need their own chart of accounts need to clear the seeded tables first.